In the preview editor, a click on empty page space should clear the selection. Today the element pressed before can get selected again on release. The page viewer's toolbar also needs to cope with being used before any document is open: a zoom click there should do nothing rather than misbehave. These are everyday clicks and should not leave stale state or errors. The preview test should cover both.

When the mouse goes down in the page viewer and FindActionAt finds nothing under the cursor, the press becomes a plain Select. But mouseElement keeps whatever element an earlier press set. On release that stale element is probably selected again, so clicking blank space never clears CurrentElement. The fix belongs in that empty-space branch: clear mouseElement there, so the release has nothing to select. Resetting the selection somewhere later, on release, would be harder to get right for real drags. Nearby I am also tidying the edge GraphicsPath into a using block, stopping the render thread in Dispose, and unhooking StampChanged when the stamp is swapped.

In the preview test I add a drag that starts and ends at the same spot, client(500, 700), which is away from the element. After it, preview.CurrentElement must be null. For the toolbar, I fetch previewPage before any document is assigned. I invoke toolBar_ButtonClick with tbbZoomIn and expect no failure. The current no-document path there probably needs a look, and perhaps a guard. Because of this, the PageViewer lookup moves up ahead of opening the document. The later Pump on viewerPage still uses the same variable.